Background sync turns the whole downloaded sync bundle into a typed model just to read the server time, the refresh interval and the list of changed keys. That work is needless and can break when the bundle carries content the model cannot bind. Sync should read only what it needs.

Right now, after `StoreBundle` has saved the payload, I call `bundle.ToObject<SyncChangeBundle>()` on the full `JObject`. I use only three things from the result: `ServerDateTime` for `config.LastSyncAt`, `BackgroundSyncIntervalSeconds` for `config.SyncRefreshSecs`, and `SyncChanges`, whose values give the `TableName` and `PrimaryKeyValue` keys that drive `RefreshForKey`. A sync bundle probably carries the changed table data as well. Binding all of it to the shared model costs time and memory. It may also fail outright if a part of the bundle does not match the client's idea of that type, and then the config never updates and no view models refresh.

My plan is to pull the two scalars straight off the `JObject` with `Value<DateTime>` and `Value<int>`. I only turn the `SyncChanges` token into a `Dictionary<string, Shared.Models.SyncChange>`. I key everything by `nameof` on `SyncChangeBundle` so the property names stay tied to the model. The null-key filter and the `HashSet` dedupe stay as they are. If `SyncChanges` is missing, indexing gives null and the code throws, so I should check whether the server always sends it. A test should feed a bundle with extra table content and check that the config fields are set and that each distinct non-null key is refreshed once.